On this screen, the two sign-out controls behave differently. The sign-out button only goes back to MainActivity, and the stored login and local data stay in place, unlike the back button. Also, when no airlines load, the loading spinner stays over the error alert. Both controls should fully sign out, and the spinner should go away before the alert.

The back button already calls SignOut(). btSignout has its own lambda instead. It builds an Intent to MainActivity with ActivityFlags.ClearTop and starts it. That brings back MainActivity, but it skips everything SignOut does. The test for this is being turned into a theory over both "buttonBack" and "btSignout". It expects the Username and Password strings to be cleared and the local tables to be purged. So btSignout should call SignOut() too, which keeps a single sign-out path rather than copying the clearing logic into the lambda. I'll assume SignOut already does the navigation back to MainActivity, since the test checks for MainActivity after the back button too.

Separately, when allAirlines.Count is 0, the code awaits Helper.ShowAlert, asking the user to sign out, and then re-enables btEasy, btMed and the rest. But it never hides the spinner. The user then sees a loading overlay behind the alert and after it closes. Setting spinner.Visibility to Gone before the alert matches how the other screens now handle their error paths. A test could check that the spinner is gone once that alert shows.